The per-category visibility mask for world effects is broken for translucent layers 2 and 3. Their flag values are not distinct powers of two, and the layer checks find a layer's bit by shifting from layer 0. As a result, layers 2 and 3 really follow the refracting and lights bits. Turning refraction or lights off hides those translucent layers, and their own flags do not work on their own.

Separately, clearing all effects while some spawns are still queued leaves those spawns alive. They can appear after the clear.

Both should behave predictably.

The mask constants at the top of the class are meant to be independent bits. VFX_OPAQUE and VFX_TRANSLUCENT_LAYER0 come before the ones I care about, then LAYER1 is 4u, REFRACTING is 8u and LIGHTS is 16u. LAYER2 is 18u and LAYER3 is 20u, which are not single bits: 18 is 16|2 and 20 is 16|4, so they overlap the lights bit and lower bits. Worse, the places that actually test a translucent layer don't use those constants at all. Visibility determination, AddRenderableTranslucentVFX and the per-layer render loop all compute the bit as VFX_TRANSLUCENT_LAYER0 shifted left by the layer index. With LAYER1 at 4u, LAYER0 is probably 2u, so layer 2 tests 8u (REFRACTING) and layer 3 tests 16u (LIGHTS). Disabling refraction therefore silently drops translucent layer 2, and the LAYER2/LAYER3 constants do nothing meaningful.

I'll give LAYER2 and LAYER3 the next free bits, 32u and 64u, leaving the existing five values untouched so nothing already relying on them shifts. A plain shift from LAYER0 can't reach those bits for layers 2 and 3 any more, because the bits in between belong to refraction and lights. Reordering all the constants into a contiguous run would also fix the shift, but it would renumber REFRACTING and LIGHTS, and any caller or data holding raw mask values would change meaning. I'd rather add one small private helper that maps layers 0–1 onto LAYER0 shifted and layers 2–3 onto LAYER2 shifted, and replace the three inline shifts with it. VFX_ALL keeps the same expression and picks up the new bits automatically. Callers that build masks from literal numbers instead of the named constants would still need a look.

The second problem is queued spawns. When textures aren't ready, the spawn path creates an RxWorldFXSpawnCallback, attaches it to the instance and hands it to m_worker. Until SpawnCallback fires, the instance sits in none of the tracked lists. KillVFX handles this by terminating the callback through the instance. The clear-everything routine, however, only walks the tracked and visible lists, so a pending instance survives. Its callback later runs SpawnHelper and puts an effect into a manager that was just emptied, and nothing deletes it.

I'll keep a pending list. The instance goes in when the callback is queued and comes out in two places: in SpawnCallback, right where the link is cleared before SpawnHelper, and in KillVFX next to the terminate. The clear routine then walks the pending list first. For each entry it terminates any callback, nulls the link, and calls DeleteInstance, then truncates the list. It has to be pending-first and separate, because these instances aren't in the other lists and the existing loop would never reach them. The synchronous else-branch spawns immediately and must not be added. The destructor-style teardown nulls the new list alongside the others.

On edge cases: the loop in the clear routine iterates the pending list while calling Terminate and DeleteInstance. If either of those calls re-enters KillVFX and removes from the same list, the iteration would be disturbed, so I should check that they don't. Removing an instance that isn't pending must be harmless, since KillVFX now always attempts it. I'm assuming RemoveArrayElement tolerates a missing element, as its other uses suggest.

Tests should pin down that every mask constant is a distinct single bit, and that turning off refraction or lights no longer hides translucent layers 2 and 3 while turning off their own flags does. A further test should queue a spawn with unready textures, clear everything, let the worker run, and confirm no effect appears and the instance was deleted. Killing a pending effect and then clearing should not delete it twice.